Equipment with hp or mp bonuses does not behave as players expect. Wearing a piece should raise the hero's hp and mp limits so healing can go above the normal cap, and taking it off should bring those values back down. The equipped column should also list every slot, with empty slots read as "无", so a blind player can hear what is worn and what is free.

The current equipment test only covers atk. Wearing the sword raises it from 30 to 35, and taking the sword off in the iarmed column drops it back to 30. Nothing checks hp or mp, and I suspect those bonuses either never reach the hero's limits or stay behind after unequipping. I want the armed bonuses to work like atk. While the sword (hp 20, mp 10) is worn, running the scripts "hp\t20" and "mp\t10" should leave Me.hp and Me.mp at 120 and 30. After it comes off they should be 100 and 20, so current values get clamped to the lowered limits rather than kept above them. That clamping is the edge case I most want the test to pin down.

The column is the second piece. Today the test presses Down to reach "手持：剑", which depends on where the cursor starts. I'll make every part its own row. The test will jump with Home to the sword row, step Down to hear "头戴：无", then step back Up before Return takes the sword off. That checks the slot order and the empty-slot wording, and it proves Return still acts on the selected row. The existing atk check and the check that the sword goes back into Me.armeds stay in place.